The generated graph scripts (Health, HealthEndurance, Musicplayer and others) are full of redundant casts around Unity component lookups. The generic GetComponent<T>() and AddComponent<T>() calls are wrapped in casts to the component type, and sometimes the receiver is cast to GameObject or the result is passed through "as". These casts do nothing but make the get-or-add and detach blocks harder to read and review. They also make readers wonder whether the variables have some other type. Please remove them across these scripts without changing any runtime behaviour.

In Health, each trigger and collision setup block follows the same shape. A detach step on the "_previous" GameObject uses GetComponent only, and an attach step fetches uScript_Triggers or uScript_Collision and adds it when missing. Every call on the local_58, local_61 and local_77 fields is written like ( uScript_Triggers )(( GameObject )local_58_UnityEngine_GameObject).GetComponent<uScript_Triggers>(). The generic overloads already return the requested type, so the outer cast is an identity conversion. On the owner_Connection_17 blocks only the result is cast. HealthEndurance mixes a leading cast with "AddComponent<uScript_Triggers>() as uScript_Triggers". Musicplayer casts the result to NGUIuScript.

The problem is readability, not correctness. The double cast on the receiver suggests the local_58, local_61 and local_77 fields are typed as something looser than GameObject. A reviewer then has to go check that. The comments in these blocks explain that detaching never adds a component and that the second lookup reuses the first component. They are easier to trust when the code under them is plain.

The repeated get-or-add block invites a different fix: a small GetOrAdd<T> helper or extension method to collapse each pair into one call. I'm not doing that here. It would add a new name, change the structure of every block, and mix a refactor into a cleanup that should be obviously behaviour-neutral. Dropping the casts keeps every branch, null check and handler subscription exactly where it is, so comparing the two versions is trivial. A helper can come later as its own change.

Dropping the GameObject cast on the receiver only compiles if the field really is declared as GameObject. AddComponent<T> lives on GameObject, not Component, so it will fail to build if any of these fields is typed otherwise. I still need to check the declarations of local_58, local_61, local_77 and their "_previous" twins, and also owner_Connection_17. The null checks also need thought, because Unity overloads == on UnityEngine.Object. "null == component" must still use that overload, so a destroyed component still compares equal to null. The static type of component stays uScript_Triggers or uScript_Collision whether or not the cast is there, so overload resolution does not change. Swapping "as" for the plain generic result is also equivalent, since the value already has the target type and "as" could never produce null from it.

The same cleanup applies across HealthEndurance, Musicplayer and the other generated scripts that use this pattern. The comments about detach using GetComponent only, and the second lookup not creating a duplicate, stay as they are because the behaviour they describe stays as it is. I'll search the project for "(uScript_", "( uScript_", "(NGUIuScript)" and "as uScript_Triggers" near GetComponent or AddComponent to catch the remaining cases.

The first check is that everything compiles, which confirms the field types. In a play-mode test, assigning a GameObject without uScript_Triggers should add exactly one component and subscribe the enter, exit and stay handlers. Reassigning to another object should unsubscribe from the old one without adding anything to it. Assigning an object that already has the component should reuse it. For the owner path, both uScript_Triggers and uScript_Collision should end up on the owner, one of each.